Across the forms, values such as GV.CompanyYearID, GV.CompanyID and customer IDs get wrapped in Convert calls when they are passed on, even where that seems unnecessary. This clutters the UI code and hides the real types. Call sites should pass these values directly, and behaviour must not change.

In this form, the delete handler calls Voucher.DeleteVoucher with Convert.ToInt32(GV.CompanyYearID), and the cash/bank combo handler sets cmbCashBankAccount.SelectedValue to Convert.ToInt64(objCustomer.ID). Other forms do the same thing: Convert.ToInt32 around GV.CompanyID, Convert.ToInt64 around it for GetCatelogeItemListList, and Convert.ToString around a string that is already trimmed. These conversions are probably leftovers from when these values had different types. Removing them only keeps behaviour the same if the source type already matches the target. GV.CompanyYearID and the parameter type of DeleteVoucher still need a check. The same goes for the ID type on objCustomer.

The SelectedValue case deserves the most care. If objCustomer.ID is not Int64 and the ValueMember column "CustID" is Int64, the combo lookup could quietly fail to match and leave the selection blank. That would not show up as a compile error. So I will confirm that the ID type matches the column type before dropping the cast, rather than just relying on the code compiling. I will do the same for every sibling form. A test should delete a voucher and confirm that the voucher is removed for the right company year. It should also add a customer from the combo and assert that cmbCashBankAccount ends up selecting that new customer.